When code translation rewrites a generic dictionary enumerator type such as "Dictionary<K, V>.Enumerator", it produces an enumerator over System.Collections.DictionaryEntry<K, V>. No such generic type exists, so the translated code does not compile. It should instead enumerate the generic key/value pair type, which is what that enumerator actually yields.

In CodeTranslationHelper, once the type arguments are found, the code takes typeArgs as the substring from startIndex through colonIndex, brackets included. It then replaces the span from matchIndex to endIndex with "System.Collections.Generic.IEnumerator", startSymbol, an element type name, typeArgs and endSymbol. The element type it uses today is System.Collections.DictionaryEntry. That is the non-generic struct. It takes no type arguments, so appending typeArgs gives a type that cannot resolve.

The fix is to use System.Collections.Generic.KeyValuePair as the element name and keep the bracket handling exactly as it is. Because typeArgs already carries its brackets, swapping the name is enough. The example in the comment above the replacement needs the same update so it describes the real output. Other places in the project may also emit DictionaryEntry with generic arguments, and they probably need a look. A test should translate "Dictionary<K, V>.Enumerator" and expect "System.Collections.Generic.IEnumerator<System.Collections.Generic.KeyValuePair<K, V>>". It should also check nested type arguments, since those pass through typeArgs unchanged.